Importing a bank statement in the camt XML format crashes if a booking entry has entry details but no transaction details element. This happens for some bank entries, such as fees or bulk bookings. The import currently dies with a null reference while reading the remittance text and the counterparty name, IBAN and BIC. Such entries should be imported normally, with whatever data they do have, and the purpose text and counterparty fields should simply stay empty. One missing optional element should not abort the whole statement import.

Inside the entry loop, the code takes `txDtls` from `ntryDtls.SelectSingleNode("ns:TxDtls", ns)` and then uses it with no check. First it collects the `RmtInf/Ustrd` lines as the Verwendungszweck. Then, depending on whether `cdtDbt` is "DBIT", it reads the creditor or debtor name, the IBAN from the matching account node, and the BICFI from the agent node. `SelectSingleNode` returns null when the element is absent, so every later `txDtls.Select…` call throws. The reads at the end of each path already use `?.InnerText`, and the checks after them already use `string.IsNullOrEmpty`, so the code expects missing leaf nodes. It only fails to expect the missing parent node.

The smallest consistent fix is to use the null-conditional operator on `txDtls` itself at each of the seven call sites. Each read then yields null. For `vwzList` there is already a `vwzList != null` check, and the string reads go into the `IsNullOrEmpty` guards, so `Empfaenger` and `Buchungstext` are left alone. I could instead wrap the whole block in a single `if (txDtls != null)`, which would read more clearly. But the per-call form fits the style already used for the leaf nodes and keeps the DBIT/CRDT branching flat. The effect is the same either way.

One case I still have to check is `ntryDtls` itself. It is dereferenced to get `txDtls`. Whether it can be null there depends on code above this block, which I need to look at. If an entry can also lack `NtryDtls`, that line needs the same treatment. I also want to check whether the lines after the Verwendungszweck loop, before the counterparty section, touch `txDtls` in any other way. Those lines sit between the two blocks. Any other direct use there would still throw. Only `TxDtls` is in scope here. Entries with several `TxDtls` children are still handled by taking the first one only, and I am not changing that.

Tests should cover three cases. First, an entry with `NtryDtls` but no `TxDtls`, booked as DBIT, and another booked as CRDT. Both must import without an exception, with empty purpose text and `Empfaenger`/`Buchungstext` left as the code before this section set them. Second, an entry with `TxDtls` but no `RltdPties` or `RltdAgts`, which should behave as it already does. Third, a full entry, to confirm that name, IBAN and BIC are still appended in the same order as before.